The helper text-control library now describes "the whole document" with a single range value, and the older range names it used to offer are probably gone. This file, and several others in the project, still ask for the old names when loading and saving the note, solution and exercise editors, so the project no longer builds against the current library. I want all editor loads and saves to use the library's whole-document range, so that documents load and save completely, and streams saved earlier still open unchanged. The other library renames, such as paragraph types and page margins, need the same treatment.

Today this control loads each editor from its byte stream with TextControl2.Load, passing eTextRange.File and BinaryStreamType.InternalUnicodeFormat. It picks editorNote, editorSolution or editorExercise based on MyVars.eEditorType. On save it calls dd() and then writes back through GetBytes(eTextRange.File). For Exercise documents it also keeps plain-text copies, such as SolutionText from editorSolution.GetText(). The library's range enumeration has been reduced to one whole-document value, All. The File, Part and AllContent spellings used around the project probably no longer resolve, which is why the build breaks.

I could add a local alias or mapping so the old names keep working. I prefer to use eTextRange.All directly everywhere. An alias would hide the fact that the three old values are now the same thing. It would also keep a distinction alive that the library no longer makes. What matters is that load and save stay symmetrical. Each editor type must read and write with the same range, or a round trip could drop or duplicate content. So all three Load calls and all three GetBytes calls change together. The stream format stays InternalUnicodeFormat, so streams saved before should still read back. I still need to confirm that All covers what File covered, probably headers, footers and page settings, not just the body text. The rest of the code around the calls stays as it is: the undo-step handling after load, the plain-text copies and the selection collapse after save.

Other places need the same change. The export code loads streams into TempEditor with Part. The template code uses AllContent for Load and Save. The output code uses the old eParagraphType names (eTitle1, eStandard, eRemarks, ePoints) and ePageMargins.Standard. A test should round-trip a stream for each editor type and compare the contents, and load a stream saved earlier to check that it is unchanged. It should also check that the Exercise text copies are still filled in and that the exported temp editor receives the whole document.